The tool-life phase enumeration that both the standard and ISO tool managers share has been cut down to one common set of phases. The counting and tool-selection code in the standard tool manager still refers to the old phase names (DISABLED, NONE, ACTIVE, ACTIVE2, WARNING3, STOP), so the project no longer builds. This code needs to move to the shared vocabulary, the same way the ISO side does, so that one enumeration describes tool life everywhere. The file also carries an unused namespace import that should be cleaned up while it is being touched.

Today the counting loop skips geometries whose phase is DISABLED. For the rest it adds to RealCounter when the target is above the stored threshold. It then sets STOP once RealCounter reaches TargetCounter, or WARNING3 once it reaches TargetCounter minus Warning3, and otherwise NONE. The selection code further down compares against ACTIVE for the first tool and ACTIVE2 for the second. It resets the first or second tool number when the matching geometry's phase no longer equals the expected value, and it picks the next geometry in the ACTIVE or ACTIVE2 phase. None of these names exist in the reduced enumeration any more, which is why the build fails.

The ISO tool manager is already being moved from EndOfToolLife, NearEndOfToolLife and NewTool to Alarm, Warning and On. I want this file to line up with it. STOP becomes Alarm and WARNING3 becomes Warning, which keeps the meaning on the counting side. DISABLED maps to Off, and both ACTIVE and ACTIVE2 become On. I could keep a private translation table or extension methods that rebuild the old names on top of the new enumeration. That would only keep two vocabularies alive, which is the thing the consolidation is meant to end, so I replace the references directly. The DataManager using is not needed here, and I drop it.

The part that needs care is the fallback in the counting loop. NONE has no counterpart of its own, and I am mapping it to Off. But the guard at the top of the loop now skips Off. So a geometry that is counted while still below the warning threshold ends up in the phase that the guard excludes, which is different from how NONE behaved. The ISO side sets On in the same spot. I want to check this mapping against how the rest of the project treats Off before I rely on it, rather than assume the two cases are the same.

The selection logic also changes. ACTIVE and ACTIVE2 used to tell the first tool's geometry apart from the second's. With both set to On, the first-tool check and the second-tool check look at the same state. The selection loop now tells them apart only by the order of the checks and the _SecondToolNumber == 0 condition. The existing comments still mention NONE, ACTIVE and ACTIVE2, and they point at a line number that will drift. I should refresh those comments so they do not describe phases that no longer exist.

Other places still need a look: whatever persists or displays phase values, such as serialised tool data or UI bindings, probably stores the old names or ordinals. Those need a migration or a check that they survive the rename. The neighbouring files in this area are also dropping stale imports and renaming PMC data-type members, so I expect the build to show any remaining old references.

Tests should fix the counting behaviour: a geometry whose counter reaches TargetCounter becomes Alarm, and one within Warning3 of it becomes Warning. They should also record what happens to a geometry below the warning threshold, both on the cycle it is counted and on the next cycle, because the Off mapping decides whether it keeps counting. For selection, a test should cover two geometries both in On. It should check which one becomes the first tool, which one becomes the second, and that the tool number is reset when the geometry leaves On.